The playlist form's private state has names that say nothing: two string arrays called `a` and `b`, a node list called `x`, and a field `he` that the `li` loops' local variable `he` also uses. The camera double-click handler is called `he1_DoubleClick`. Anyone reading or debugging the list building or the "don't restart the same channel" check has to reverse-engineer what each one holds. I want these names to describe their contents and roles, with no change in behaviour. The reflection-based tests that read the node-list field by name must keep working.

Today the form keeps two parallel arrays, `a` and `b`. The first holds the placeholder tokens like "#t1" and the second the image file names like "t1.gif". They are filled once with two entries for the three initial panes and again with five entries before the `listdata` calls. Both are handed to `DealWith` together with a count. `x` holds whatever `GetElementsByTagName(node)` returned in the most recent `listdata` call, which is the set of group elements whose first attribute is the heading. `he` remembers the last `HtmlElement` that started playback. Both double-click handlers compare against it so that double-clicking the same entry twice doesn't spawn a second `play` thread.

The worst of these is `he`. `TVlist_DocumentCompleted`, `NTlist_DocumentCompleted` and `LClist_DocumentCompleted` each declare a foreach variable also called `he`, which shadows the field inside those loops. It works, but a reader can easily think the loop is touching the "currently playing" element. I'll name the field `playing`, which is exactly what it tracks, and leave the loop locals alone. `a`/`b` become `placeholders`/`images`, matching the existing Chinese comments about "parts to escape" and "image resources". `x` becomes `groups`, and inside `listdata` the local StringBuilder `sa` becomes `html` because it accumulates the list markup. `he1_DoubleClick` becomes `camera_DoubleClick`, since it is the handler that builds the camstreams URL for camera entries. `he_DoubleClick` is attached from both the TV and network panes, so I'll leave it as is for now rather than invent a name that covers both.

I could also turn `groups` and the arrays into locals, since `listdata` reassigns `groups` on every call. The tests observe `groups` through reflection to know when loading is done, though, so that would change what they can wait on. Renaming alone keeps the scope and lifetime of every field identical. None of the string contents, loop bounds, `Thread.Sleep(10)` calls or the `playing != sender` comparisons change.

The risk is in references I have to find myself. Every other use of `a`, `b`, `x` and the `he` field elsewhere in this file needs to be renamed. Single-letter names are easy to miss with a text search, so I'll let the compiler catch leftovers. `he1_DoubleClick` is hooked up in `LClist_DocumentCompleted`. Whether the designer code or anything else subscribes to it still needs a look. Since the field `he` was shadowed in the loops, I must not rename those loop variables by accident, because that would silently change which object gets the handler.

The tests reach into the form with reflection by string name. `Open` pumps until `Field(form,"x")` is a non-empty `XmlNodeList` whose first node is named "L". Another test asserts `Field(form,"x")[0].Name` is "L". After the rename those lookups would return null and the pump would spin, so both strings need to become "groups". Nothing in the tests I'm aware of reads `a`, `b` or `he` by name, but I'll check for other reflection strings before finishing.

What the tests should pin down stays the same. After loading, `groups` holds the nodes from the final `listdata("L", tj, 3)` call, so its first element is named "L". The panel and button state checks should be unaffected. If they pass with only the field name updated, the form loads, lists and wires handlers exactly as before.